Indicator-driven orders sent from the instrument chart use old enum member names. Origin.Indicator and OrderDirection.BUY/SELL no longer match the renamed shared enums, so the chart code does not build against them. Update the code to the current names so that orders keep the correct origin and direction.

When an indicator fires an order, this chart code builds a trading-info object. It sets OriginInfo to Origin.Indicator and picks OrderDirection.BUY or SELL from indicatorOrder.IsBuy. The shared enums have been renamed: directions are now Buy and Sell, and indicator or strategy origins are now reported as Origin.TradingSystem. Other chart code moves in step. For example, InstructionStatus.FAILED becomes Error, EntityAction members become Added/Changed/Removed, and the ContextMenu origins become TradeFromChart. So this is a mapping exercise, not a change in behaviour. I keep the IsBuy ternary exactly as it is and only change the member names. Mapping Indicator to TradingSystem is the one judgment call. It is the closest meaning, but it probably still needs a look at how analytics or back-end consumers treat that origin.

A test should check two things. A buy indicator order produces Direction Buy and a sell produces Sell. The OriginInfo carries TradingSystem with the hedge flag false. I also need to check the rest of the project for remaining references to the old names.